In the develop mode window, clicking one communication checkbox can silently change the stored setting of another. The RD communication choice gets overwritten even though the user never touched it. Every stored choice should survive a click on an unrelated box.

The routine that fills the develop mode window from `_config` sets `chkCommD1`, `chkCommD2` and `chkCommLV` from their flags, but it never sets `chkCommRD` from `CommRDEnable`. `chkRDEach` is likewise never set from `DrawBoth` in the RD section. Those boxes keep whatever state the designer gives them. The click handling probably writes the communication boxes back into the config together, so a stale `chkCommRD` replaces the real value as soon as any sibling is clicked. I could change the handler to copy only the box that was clicked. But the window would still show the wrong RD state, and a later save would still corrupt it. The real fix is to load both missing values, next to their neighbours in the load routine.

The test should build the form with `CommRDEnable` false, show it, and pump events. Then it finds `chkCommD1` and raises a click. `CheckBox` has no public click trigger, so I call the protected `OnClick` through reflection. The test must pin two things: `CommD1Enable` matches the box's new `Checked` state, and `CommRDEnable` is still false.